Several duel and boot-flow tests hard-code the FeatureMatrix and UseBattleConfig config values by hand. They should run with the project's real configuration, so they exercise the values the game actually ships with instead of masking them or drifting from them.

Right now, after registering the TutorialModule, the tests call GameSystem.Config.Set("FeatureMatrix", "Release") and SetBool("UseBattleConfig", true). The comment explains that Resources/BuildConfig is not shipped. The same pair appears in the screen-level duel test and in two places in the boot tests. One of those sits next to the ServerListAddress and UseWaitingLine overrides. These overrides make the tests pass no matter what the real configuration says, so a wrong or missing value in the actual config would go unnoticed. I want all three copies gone, not moved into a shared helper. A helper would still hide the real values, and the goal is to stop overriding them at all.

Before deleting them, I still need to check that these two keys really come through the normal config source in the test environment. If they don't, the duel setup and the stage-start flow would probably break. ServerListAddress and UseWaitingLine stay as they are, because they point the flow at the test HTTP server. The tests should confirm that the flows still reach data.User != null and that the StageStartPopup appears, with FeatureMatrix and UseBattleConfig now supplied by the real configuration.